Some stored-procedure parameters, such as includeSubJobPLog and clientFlexNo, have no entry in the parameter-to-property name mapper. When the database reports a validation error against one of them, the code throws ArgumentException and the real validation message is lost. These parameters should map to their entity properties, so the error reaches the caller.

Today the parameter-name mapper in this data-access class switches on the database parameter name and returns the business-entity property name. Names without a case, which includes includeSubJobPLog and clientFlexNo, fall into the default branch. That branch throws ArgumentException with InvalidParameterName, and that exception takes the place of the validation error the database raised. The fix is to give each missing parameter a case that returns its Pascal-case property name, IncludeSubJobPLog and ClientFlexNo, in the same style as ResponsibleUnit and TaxCode. I put the new cases with the Pascal-case group. The taxCode2 to statusID group returns camel-case names unchanged, and that is not where these belong.

I also shorten the default-branch comment so it no longer names parameters that are now mapped. Other data-access classes have the same gap, for example the JobMMT audit fields and inspection location's country and city, so I close those too. A test should check that each new parameter maps to its property name, and that an unknown name still throws ArgumentException with dbParameter as the param name.